Comments across the codebase still carry internal planning tags such as "B4:", "P3-4:", "P4-1:" and section markers like "§6.2 —" and "§6.3 —". These refer to an old work plan that readers don't have, so they add noise and imply missing context. In the main view model the "B4" notes also keep insisting the toolbar is "not ButtonClicked", which contrasts with a design that no longer exists. Strip these references so each comment just describes what the code does. Behaviour must not change; this is a readability cleanup only.

In MainViewModel several comments open with planning labels. "B4:" sits on the toolbar state fields (`_matchCancelRequested`, `_seedingCts`, `_seedingTickRunning`), on the command properties such as `MatchCommand`, `SeedCommand` and `PauseCommand`, on where those commands are built as `RelayCommand` instances in the constructor, on the button-handler section starting at `ExecuteLogin`, and twice in the method that sets `CanMatch`, `CanSeed` and `CanPause`. "P3-4:" labels `LoginButtonText`, and "P4-1:" labels the calls to `App.SeedingService.LogSessionDiagnostics()` and `StartPeriodicDiagnostics(30, 60)` after seeding starts. These tags point into a plan document, not the code. Some "B4" comments also add "not ButtonClicked" or "no ButtonClicked", which only makes sense against an approach that is no longer there.

My plan is to delete the prefixes and keep the description. Where the text says "state-based, not ButtonClicked" or "state-based, no ButtonClicked", I keep "state-based" because it still explains the design: button availability comes from current data, not from tracking clicks. I drop the ButtonClicked part. Comments that only had a tag plus a short label, like "Commands" and "Login button text", keep the label. I could have deleted those comments entirely, but they serve as section markers in a long class, so a shorter form is more useful. The two-line comment above `GetSelectedMatchedTorrents()` keeps its second line about checking whether selected torrents can be seeded.

The same cleanup applies to the update services. The GeoLite2 updater header loses its "§6.2 —" prefix and the ReSeeder.exe updater header loses "§6.3 —". Their Russian descriptions stay as they are, including the warning about the data folder living next to the exe. Other files may carry similar tags, so I should search the project for patterns like "B4:", "P3-", "P4-" and "§" to catch the rest, without touching strings or anything that isn't a comment.

Only comments change, so there is nothing new for a test to check. The real risk is editing a code line by mistake, so the build must succeed and the existing tests must still pass. A careful read of each change should confirm that the `CanSeed` and `CanPause` expressions and the diagnostics call arguments are exactly the same as before.